The setup code for the change-character button declares its own temporary bounds locals, and these probably clash with locals of the same name used elsewhere in the method for the selection buttons, which C# rejects. The method should compile and every button should behave as it does now.

The change button is built like the selection buttons. It takes a midpoint from coordLoader_Game.GetNewMidPoint(40) into bounds_buttonCenter, builds bounds_buttonRect from GetRect(40), creates pButton_ChangeCharacterButton, then enables it and hides it. Those two locals are declared at method scope. C# treats a method-scope local as visible across the whole enclosing block, even before its declaration. So if the selection-button code, probably inside a loop or its own block, reuses the names bounds_buttonCenter and bounds_buttonRect, the compiler reports a name conflict.

The simplest fix is to wrap the change-button construction, through the SetEnabled and SetVisible calls, in its own braces. That keeps the locals local, and nothing after the block needs them. Renaming the variables would also work, but it breaks the naming the comment says matches the selection buttons. I also need to check that pButton_ChangeCharacterButton is a field and not a local declared inside the block, so later code can still reach it. To verify, a build should succeed, and the change button should still start enabled but hidden, with event id 0 passed to CharacterChangeClicked.